When any JSON request to the SSAS connector fails, for example a call with too few parameters, an invalid dimension identifier, or an unrecognised authentication type, the connector returns the same hard-coded string about a MeasureRoot. Callers cannot tell which request failed or why. Failed requests should come back as a proper error reply that carries the actual failure message.

Today HandleJsonRequest dispatches on the method name inside a try block. The catch logs ex.Message through QlikHelper.QlikLog and then returns a fixed, hand-written string. That string is not even well-formed JSON: it uses "=" instead of ":" and has nested unescaped quotes. A missing parameter, a null from GetCubes, an invalid dimension id and an enum that fails to parse all end in that same reply. The information needed is already in hand, because the exception message gets logged and is then thrown away.

I will build the reply the same way the normal paths do. That means a Message object serialized with QvxServer.ToJson, with qMessage set to ex.Message and type set to "Error", so the JSON is well-formed and the caller can tell the case apart. I prefer this single catch-site fix over adding parameter-count checks in each branch, because it covers every failure uniformly. The unknown-method reply ("Unknown command") does not go through the catch and stays as it is. I also need to update the doc comment and the GetCubes comment that mention the fallback string.

The tests should check several things. A too-few-parameters getCubes call should return the IndexOutOfRange message with type "Error". getMembers with a malformed identifier should report the "dimensionID" argument message. A lowercase authentication type in testConnection should surface the enum parse message. The Fallback constant in the tests then has to go.